When the processor is started with settings for a tenant whose database cannot be reached or read, every later query for agent or queue figures fails. The only error logged today is a null reference, which says nothing about why. The reason the connection could not be set up when the processor loaded is silently lost. I want the error logged for a failing query to carry that original reason, for example the exception raised while reading the database settings, so that a misconfigured or uninstalled tenant can be diagnosed from the log.

The static initializer of the processor builds the query templates and creates st_DBConn from GetConnStr() inside a try with a bare catch. If reading the connection settings throws, the exception is swallowed and st_DBConn stays null. The query path later does new NpgsqlConnection(st_DBConn.ConnectionString), which throws a NullReferenceException. The surrounding try probably hands that to the logger, so the log shows a null dereference and nothing about the settings.

I can't just log inside the catch, because s_Logger is not set while the class initializes. Initialize runs afterwards. So I keep the exception in a new static field, st_DBConnEx. At the top of the query method, when st_DBConn is null, I throw an InvalidOperationException that says the connection could not be set up and carries the stored exception as its inner exception. Whatever the method's catch already does with exceptions then includes the real cause in ex.ToString(). This keeps the initializer from failing class loading. Letting the type initializer throw instead would make every later use of the class fail with a TypeInitializationException, including Initialize itself.

The hard part is testing. The static initializer runs once per application domain, and the other tests in this fixture already load the class with working settings. So the test needs its own AppDomain, with ApplicationBase set to the test assembly's folder. Inside it, the test writes a BRIVOLIAPhoneSystem.ini naming a tenant that is not installed into a temp directory. It points GlobalProperties.SetProgramsPath at that directory before touching QueueStatProcessor, then calls Initialize with a logger that records exceptions. It picks the fixture's queue and agent from PhoneSystem and calls GetLastAgSnapshot. The helper class derives from MarshalByRefObject so the test can call into the new domain and get the collected text back.

The test should pin down that the logged error mentions ArgumentNullException. That is probably what reading the settings of an uninstalled tenant raises, and it only appears in the log if the inner exception is kept. The temp directory is deleted afterwards. Whether other code paths that use st_DBConn directly also need the guard still needs a look.